When orders with instalments are exported from a device set to English (or any non-Brazilian) date settings, due dates in the instalment XML (written as dd/MM/yyyy, e.g. 31/07/2030) are misread or rejected. The receivables then get the wrong due date, or the export fails. Instalments should reach the server falling due on the day entered, whatever the device's regional settings.

In the export loop over each "par" element of the instalment XML, the code reads "vencto" and hands it to DateTime.Parse with no format. That uses the current culture's date order. On a pt-BR device "31/07/2030" parses as 31 July. Under an English culture it is read month-first, so it either throws or, for days of 12 or less, silently swaps day and month. The resulting xvenc is then written as yyyy-MM-dd into the areceber INSERT, so the bad date reaches the server. The stored text is always day-first, so I'll parse it with ParseExact and the fixed "dd/MM/yyyy" pattern. Slashes in a custom format are the culture's date separator, so with CurrentCulture this works as long as that separator is "/", which holds for English and pt-BR. InvariantCulture would remove even that dependency.

The same parsing sits in the activity's screen export path that builds the areceber inserts, so both paths must change together. Otherwise they disagree. The "valor" parse via double.Parse is left as is here. The test should run under English settings, export instalments with vencto 31/07/2030 through both the automatic sending and the screen's export, and check that the server rows read 2030-07-31 with value 2,50.